In the delete-confirmation dialog, the private helper `IsDeleteFile` reads like a boolean query, yet it returns nothing and instead copies the checkbox state into `BIsDeleteFile`. This misleads readers of the confirm paths. It should be renamed so its name says what it does, with no change in behaviour.

Both the confirm button's click handler and the Y key branch of the key handler call `IsDeleteFile()` before setting `Class_Message.ResultDefault` to Ok and closing the dialog. The method is a void that checks whether `DeleteFile.IsChecked == true` and, if so, sets `BIsDeleteFile`. An `Is` prefix suggests a predicate with no side effects, and it sits very close to the field name `BIsDeleteFile`, so a caller could easily believe the call answers a question rather than records the user's choice. I'm renaming it to `ReadDeleteFileChoice`, which says it captures the checkbox choice.

I could instead make it return a bool and assign the field at each call site. That would change the logic, though, so I'm keeping this to a rename. The method is private, so I only need to update the two call sites in this class. The body, the ordering before `ResultDefault` is set, and the field name stay as they are. No test behaviour changes.